A private boolean field in this component class uses PascalCase, which reads like a property or type and breaks the camelCase convention the codebase follows for private fields. The field should follow the convention so that members are easy to tell apart. Behaviour must not change.

The component has a private flag, AddedToGraphicsModule. According to its doc comment, it tracks whether a UI component has registered itself with the graphics module, since non-UI components with an owner register in the constructor. In PreUpdate, after base.PreUpdate(), the code checks isUIComponent and the flag. It then calls GraphicsModule.Get.AddDrawableUI2D(this) and sets the flag to true, so a UI component registers exactly once. The only problem is the name. It is a field but is cased like a public property, which hides its private scope at the point of use.

I'll rename it to addedToGraphicsModule at its declaration and at both uses in PreUpdate, and keep the initializer false. Because the field is private, nothing outside the class should refer to it. Still, I should search the class for any other reference and check any reflection or serialization that might key on the field name. No new test is needed. Existing behaviour, where a UI component is added to the graphics module exactly once across repeated PreUpdate calls, should still hold.